The improve-self module and the leaderboard module each define their own operation and UI codes in separate enums (ImproveSelfUIModuleOp, LeaderboardOperationType). Other modules already keep these codes together in XBModuleDefine. Both modules, and the callers that send them operations, should read their codes from that shared definitions class. This gives one place to look up and maintain module operation IDs. Existing behaviour must not change.

Right now ImproveSelfModule registers its main UI under ImproveSelfUIModuleOp.UI_MAIN. It handles MAIN_DETAIL by refreshing the detail view with a C1556_StrongCategoryDetailRespMessage, and it handles CLOSE_SELF by closing the opened UI. ImproveSelfContantItem sends CLOSE_SELF through SteinModuleManager.CallModule. In my version, the module and its callers use XBModuleDefine.DefineImproveSelf.UI_MAIN, CALL_DETAIL_SHOW and CLOSE. I also need to check that DefineImproveSelf holds the same numeric values the old enum had. Otherwise a caller I don't update, or a hard-coded int somewhere, would get routed to a different case.

LeaderBoardModule casts the int operation to LeaderboardOperationType and switches on that. I'll switch on the raw int instead, matching against XBModuleDefine.DefineLeaderBoard constants. Case labels then need to be compile-time consts, which is why I'm adding UpdateRankPanel, ClickBaseTitleBtn, SetRankDetailInfo, SetMySelfRank and SetMySelfRank_2 as const ints. Their values have to equal the old enum members (0, 1, 3, 5, 6), and I should confirm that against the enum. UpdateRankPanel shares 0 with UI_Main. That only matters if both ever reach the same switch, so it's worth a check.

The old Set_17_RankBoardIsOver case maps to the existing SetRankDetailInfoTwo, which is 30. I need to verify the old enum value was also 30. That case still calls mainUIScript.SetRankDetail2 without a null check, as it did before. Callers that pass LeaderboardOperationType values still need updating. A test should send each operation code and assert that the expected UI method runs.